The homing missile class carries its own copy of logic that the generic projectile base class already has: lifetime countdown, expiry (destroy, or deactivate when pooled), one-time capture of the starting rotation, reset handling, and empty stubs for buffs, debuffs, hits and hit points. The copies can drift apart. The missile should reuse the shared projectile behaviour while keeping its delayed single turn toward the player.

Right now CTraceBullet derives straight from InterfaceNonePlayer and duplicates what CObjects does. It has its own lifetime, time, isinit and originrot fields and its own init(). Once it has turned, it runs the decrement-and-expire block itself: it calls reset(), then destroys the object if it has no parent, otherwise deactivates it. Its reset() clears direction and restores the saved rotation, and it overrides addBuff, addDeBuff, hit and getHitPoint with empty bodies. I plan to make it a CObjects. For that, CObjects has to expose time and init() as protected, and its expiry block has to move into a protected countdown() that both classes call. The missile then drops its duplicate fields and stubs, calls countdown() only while isturn is set, and its reset() calls base.reset() before clearing isturn and restoring currenttime from delaytime.

A few points need checking. base.reset() probably clears direction and rotation the way the old local code did, but I should confirm that. The missile's goOn hides the base goOn with new rather than overriding it. Any caller that holds the object as CObjects would reach the base version and skip the missile's own. Both classes also define a Unity Update, so I need to make sure only the missile's Update runs and the object is not moved twice. A test should show that the missile holds its course for the delay, turns once, expires after lifetime, and returns to a clean state when pooled.